In the PERMISOS Y FALTAS screen, the start and end time boxes are checked on every keystroke. A partial entry such as "7:" fails the check and is overwritten straight away, so a time can't be typed by hand. Typing should work, validation should run once the user leaves the box, and the saved attendance should hold the times the user entered.

Right now the validation handlers for `entryIni` and `entryFin` are attached to `TextChanged`. Every intermediate string the user types goes through the check, and almost none of them are complete times. When the check throws, the catch block replaces the text with `DateTime.Now.Add(TimeSpan.FromHours(10))` and starts the red flashing. That fallback is ten hours off and is probably wrong on its own. I could make the handler accept partial patterns, but that is fragile. Moving the check to `Unfocused` validates the finished value, and I will change the fallback to plain `DateTime.Now`.

Saving iterates `empAtendances` grids and reads `Label` children by index. Those labels probably don't reflect edits made in the entries. I will read the same columns from `dtemployees.Rows`, which is probably what the entries update. Whether the table really gets updated still needs a check. The test should type "7:" and assert it stays. It should then set full times, close, and assert the saved row carries "7:30" and "19:00:00".